The selection events Select, DeleteSelect, Hold and HoldSelect each expose the affected entity under a different property name: NextSelection, Selection, HeldEntity and HeldSelection. Handlers have to remember which name goes with which event. The events should share one consistent name for the selected entity, and this listener should read it.

Right now the four callbacks in this class unpack their events by hand. OnSelectEntityCallback reads e.NextSelection, OnDeleteEntityCallback reads e.Selection, OnHoldEntityCallback reads e.HeldEntity along with e.Progress, and OnHoldSelectEntityCallback reads e.HeldSelection. Each result is passed to the matching OnSelectEntity, OnDeleteEntity, OnHoldEntity or OnHoldSelectEntity. The event types are being brought in line so that each one carries the entity as Selected. Once that happens, the old names no longer compile here. I only switch the property each callback reads. The forwarding targets stay as they are, and so does Progress on Hold.

I could have kept the old names as aliases on the events. That would leave two names for the same thing, which is the very inconsistency this work removes, so I use Selected directly. Other subscribers to these events probably read the old names too, and they still need a look. A test should raise each of the four events and check that the matching handler receives the same entity that was set as Selected. For Hold, it should also check that the progress value comes through unchanged.